A player can still take a mulligan after their allowance is used up. Once it reaches zero, a further mulligan should do nothing: no shot replayed, no count change, and the allowance should stay at zero rather than going negative. Separately, the putting guide's hole-cup marker seems to point at the wrong entry of the guide's line.

Beyond m_bMulliganFnc and a non-null m_preUserForMulligan, Mulligan currently checks only three things: that the previous user is found by getIndexForPreUserForMulligan, has m_realShotNum above zero, and has not holed out. Its condition never looks at SelectMatchPlayManager.m_mulliganFouUser for that player. The branch then uses up one from that allowance, so a second request after the only mulligan is spent still replays the shot and drives the counter below zero. I will add the allowance test to the same guard, with prevMulliganIndex already known to be non-negative so the array index is valid, and update the comment to match. A test should spend the one mulligan, call OkMulligan again, and check that the shot count and ball material are unchanged and the allowance reads 0.

In the raycast loop, a hit on HOLE_CUP_IN stores flagVerticalIndex = i. That index is probably used against m_lineList, and if the loop skips or merges points, the counter and the list size drift apart. That leaves the flag index pointing past or before the real entry. Using m_lineList.Count at that moment ties it to the slot the hole point is about to take. I still need to confirm this against where the point is appended.